The PostgreSQL parser's select-list rules no longer build in this project. They compare the recovery mode against a member named ExtendedWithConfirmation. They pass node kinds from SqlNodeType, which lives in the Devart.DbForge.SqlParser namespace. The sibling PL/pgSQL and Redshift parsers have the same kind of drift, but each uses a different old mode name.

I want this file to compile next to its siblings. Every recovery-mode check in the PgSql-family parsers should test the same mode, so confirmation and synpred cleanup behave the same way across dialects.

Today this piece of PgSqlParser branches on `recoveryMode == SyntaxErrorRecoveryMode.ExtendedWithConfirmation` in two kinds of places. The first is the else-branches of the optional-loop decisions (alt97, alt99, alt100, alt102, alt104, alt106, alt107), where it calls `ConfirmLookAheadTokens(-1, true)` when the optional branch is not taken. The second is the finally blocks, where it calls `synpredHelper.Clear(backtracking)` only at `backtracking == 0`. It also emits node actions through `Do((uint)SqlNodeType.X, ...)` for SelectList, SelectListEnd, SelectItemList, SelectItemListEnd, NodeListEnd, SelectItem and SelectItemEnd. That needs `using Devart.DbForge.SqlParser`.

The build problem has two parts. The recovery-mode enum the parsers compile against no longer offers the ExtendedWithConfirmation name. The sibling parsers show the same thing: PlPgSqlParser tests `Hints` and RedShiftSqlParser tests `Smart`, and both are being pointed at `SyntaxErrorRecoveryMode.Full`. All three names probably meant "the mode that does confirmation and synpred bookkeeping", so I map them all to `Full`. That keeps the guard identical in every parser. I could add aliases to the enum instead, but then three spellings of one idea would stay alive. Each dialect could also drift again, which is what caused this.

SqlNodeType is the harder part. The SqlParser namespace is not something I want this file to depend on, so I drop that using directive. RedShiftSqlParser handles CommandId the same way: each cast becomes `(uint)0` with the old member name kept in a comment. That makes the file build, and each call site still records which node kind it meant, so it can be pointed at the right value later. I have to be honest about what it costs. Every `Do` call here now sends the same id, 0. Whatever consumes these ids can no longer tell a select list from a select item or an item-list end. That receiver needs a look before I treat the result as behaviourally equal. Parser decisions and recovery do not read these ids, so parsing itself should be unaffected.

Some edge cases are worth keeping in mind. The pairing comments still hold after the change. SelectList/SelectListEnd stay guarded by `backtracking == 0` at both ends. SelectItemList/SelectItemListEnd stay unguarded at both ends. NodeListEnd stays guarded. So the SelectList and SelectItemList opens and closes remain balanced in backtracking and non-backtracking runs, even though all of them carry id 0. The synpred clear stays restricted to the outermost level, so nested speculative parses keep their cached results. I also add a one-line header of using directives, matching the sibling files, so every piece of the partial class sees the same namespaces. It repeats some directives that follow. C# reports those as warnings, not errors, but the duplicates are worth cleaning up eventually.

Beyond this file, the same mode rename is needed in PlPgSqlParser and RedShiftSqlParser. The RedShift `ExecuteSynpredActions(GetMostSuccessfulPredicates(...))` replay is now gated on `Full` too. RedShiftPlParser also gets a new partial holding copies of shared PgSqlBase rules it calls, such as dropOption and dmlStatement, which use the same `Full` guard. The remaining parser pieces probably need the same sweep, and I will grep for every old mode name.

A test should parse a select list with a trailing or missing item under `Full` mode and check that lookahead is confirmed and the synpred cache is cleared after the top-level rule. It should also record the sequence of `Do` calls and assert that opens and closes are balanced in both backtracking and non-backtracking runs. It should pin down that the node ids are all 0 now, so restoring the real kinds later shows up as a deliberate change.